The data-service editor, like the data-import, keywording and simulation editors, gives the hosting UI no caption or short description to show. Each editor should carry a readable title ("Edit data service") and a short label ("Data-Service"), so dialogs and tabs can present it consistently without hard-coding names.

DataServiceSettingsControl derives from XtraUserControl and implements IDataSourceControl. Its constructor sets only the minimum size, the size and the docked layout, so whatever hosts it has no title or short name to use. The sibling editors (CSVDataImportControl, ImportRuleControl, SimulationPropertyBagListControl) have the same gap. I want them all handled the same way, so I switch the base class to TaggedUserControl and set Caption and Description in each constructor. For this control the values are "Edit data service" and "Data-Service", matching the tab name.

I'm using a shared base class instead of adding the two members to IDataSourceControl, because that keeps the text on the control itself, where any host can read it. TaggedUserControl probably derives from XtraUserControl, and I need to confirm that so the layout and sizing behave as before. I also need to check that hosts actually read Caption and Description. A test should create each control and check that both strings are non-empty and match the expected text.